The part of ModelService that lists data sets available for replacement in an application no longer builds against the current project. It refers to an audit action, importance levels, audit constants and a data-source category enum that probably no longer exist under those names, and it imports a long list of namespaces it does not use. I want this method to compile against the current audit API and enums while keeping its behaviour: the same early returns and the same choice of strategy. It also still needs to write an audit record on every path, including not-found, empty, success and exception.

The method first looks up the application. If it is missing, it writes a security audit record and returns NotFound with ApplicationNotFoundException. If the application exists but `dataSetsId` is an empty array, it audits again and returns Error with ApplicationIsNotLinkedDataSetsException. Otherwise it picks a strategy: StrategyForDataSetsIsNotFromDwh applies when any direct data set linked to the app has a data source whose category is not DWH. It then writes a success audit record that names the app by `Name` and `ExternalId`. The catch block logs the error, writes an error audit record and returns Error.

What breaks the build is naming, not logic. The audit calls use `SecurityLoggableAction.ReceivingDataSetsForReplaceInModel`, `ImportanceLevel.High` and `Low`, `LoggableObjectConstants.DataSetObjectName`, and `IAuditService.FailedActionResult` and `SuccessActionResult`. The category check uses `TaskSourceCategory.Dwh`. As far as I can tell, the project now expresses these as `SecurityLoggableAction.DataSetReceived`, `ImportanceLevel.Warn` and `Info`, plain "Failed" and "Success" result strings, a "dataSet" object name, and `DataSourceCategory.DWH`. Sibling partials of ModelService have the same kind of drift: the identifier-check helper now takes an `IdentifierType` argument, and a `ModelState` member has been renamed. So this is one alignment pass across the class, not a single-file fix.

I could add back the old enum members and constants so that this code compiles as written. I would rather point the code at what exists. Resurrecting names like `ReceivingDataSetsForReplaceInModel` would split audit data across two action names for the same event, and that makes the audit log harder to query. For the same reason I'm writing the result and object strings as literals here, not through `IAuditService` or a constant. Once that reference goes, the `ZaldeTec.Audit.Abstract` import has no purpose. I'm also trimming the large set of unused usings, since several of those namespaces are probably gone and each one would fail the build in its own right.

The importance mapping needs care. The two failure records were High and the success record was Low. I'm mapping them to Warn and Info, which keeps the failure records above the success record. I should check that Warn is the level other callers use for expected failures and that it is not meant for something stronger. The error-path call previously passed the message by name, `errorMessage: ex.Message`. The new call passes the object name and then three nulls positionally before the message. I need to confirm against `AddSecurityAuditRecordErrorAsync` that the fourth trailing parameter really is the message, and not an extra field that would silently swallow it. The category comparison must keep its `!=` sense, so that only non-DWH direct data sets select the non-DWH strategy.

The "Failed" and "Success" strings must match whatever the audit readers filter on. Before settling on the literals, I'll look at how other security audit callers spell them. Otherwise this method's records could drop out of reports even though they are written.

Tests should cover each path. An unknown application should return NotFound and write one "Failed" record with null name and ids. An empty `dataSetsId` array should return Error with ApplicationIsNotLinkedDataSetsException and a "Failed" record. A successful call should write a "Success" record that carries `app.Name` and `ExternalId` as a string, at Info importance. A thrown exception should produce an error record that contains `ex.Message`. For strategy selection, a direct data set whose source is DWH should not trigger the non-DWH strategy, and a direct non-DWH data set should.